The view models still type their colors as PelnoDor, while the shared theme's colors are meant to be used as GNColor. Every view-model color property and field should use GNColor, so that view models line up with the theme and code compiles consistently across the app.

Today this page view model declares CardColor and BackgroundColor, and their backing fields, as PelnoDor. They default to SharedThemeManager.LightTheme.Background2 and Background, and SetProperty raises change notification. The same PelnoDor typing runs through many sibling view models: CardImagePageElementViewModel, BadgeViewModel, HelpGroupsViewModel, the nudging, onboarding, RSR and WhatsNew view models, and others. The color type is moving to GNColor, so every declaration has to follow or the build breaks.

I am only swapping the type name. The initializers, the getters and the SetProperty calls with nameof stay as they are. I am not adding conversions or adapters, because that would keep two color types alive. Other spots need a look too, such as the PelnoDor.Empty usage in WhatsNew, which becomes GNColor.Empty, and probably bindings or converters in the platform views. Theme members like Background2 should presumably already return GNColor. A test should check that the defaults still equal the light theme values and that setting CardColor or BackgroundColor raises PropertyChanged with the right name.